The history-type import for both headers and lines does not save what it is given. The last row of every source table is never written. Values are taken from a different dataset (`dspastel`) than the one whose rows are being counted (`spastel`). Parameter handling across loop passes does not give each call a clean, complete set. On large source data, the fetch inside the ambient transaction can also hit the transaction's default timeout and roll back. Every row of the source table should be staged, with its own values, and long fetches should not be cut off by the timeout.

Both save methods, the one that stages header rows with UtilityTypes 0 and the one that stages lines with UtilityTypes 1, set `_dBContext.ProcedureName` to "SaveUtilityAllHistoryType" once. They then loop over `spastel.Tables[0].Rows`. The loop bound is `Rows.Count - 1` with a strict less-than, so the final row is never visited. A table with a single row stages nothing at all. Inside the loop every value is read from `dspastel.Tables[0].Rows[i]`, not from `spastel`. So the index comes from one dataset and the data from another. If `dspastel` has fewer rows, this throws. If it holds different content, wrong values are saved. I can't tell from the name alone why `dspastel` is there, but it is clearly not the table being iterated.

The parameter lifecycle is also out of order. Each pass calls `AddParameters` for every column and only then calls `_dBContext.CreateParameters()`, just before `ExecWithStoreProcedure` runs with `_dBContext.Parameters.ToArray()`. My reading is that `CreateParameters` starts a fresh parameter collection. Called last, it either throws away the values just added or leaves earlier passes' entries in place, depending on what it does internally. I should confirm its exact behaviour in the context class. Either way, the comment says each pass "only rebuilds the parameters", which only holds if the reset comes first. I'll move `CreateParameters` to the top of the loop body, before the first `AddParameters`, in both methods.

The fix for the bound is to iterate up to `Rows.Count` exclusive, which covers every row. All reads switch to `spastel.Tables[0].Rows[i]`, including the two reads of DocumentDate. The other option is to keep `dspastel` and count its rows instead. I reject it because `spastel` is the local dataset the method works from, and using one source for both count and data removes the mismatch entirely.

The DocumentDate handling stays the same. An empty string or an unparsable value becomes `new DateTime()`, and the row is still saved. `DocumentType` still goes through `Convert.ToInt16`. So a DBNull there will throw, as it does today, and that is outside what I'm fixing. The `Application.DoEvents()` call and the per-row `ExecWithStoreProcedure` followed by `Save()` stay as they are.

Separately, the fetch near the top of the file opens `new TransactionScope()` with the default options. Its comment notes that returning without Complete rolls back whatever the procedure enlisted. Fetching large history sets can take longer than the default scope timeout, which aborts the transaction. I'll construct it with `TransactionScopeOption.Required` and `TransactionManager.MaximumTimeout`. `Required` matches the default behaviour, so only the timeout changes. `MaximumTimeout` is itself capped by machine configuration, so extremely long runs may still be limited there. That setting is outside this code.

A test should check several things. A source table with N rows produces exactly N procedure calls, including when N is one. Each call receives that row's values from `spastel`, and no parameters carry over from the previous row. Calls from the header method pass UtilityTypes 0, and calls from the lines method pass UtilityTypes 1. A row with an empty or malformed DocumentDate is still saved, with `DateTime.MinValue`. For the fetch, a test that runs past the default timeout would show the scope now completes rather than rolling back, though that may be hard to set up reliably.